A fraction whose numerator or denominator is itself compound, such as (a+b)/7, is spoken the same way as a simple fraction like 1/x: "a plus b over 7 equals 12". That leaves it unclear where the fraction starts and ends. The language file needs to be able to word complex elements differently, for example "fraction a plus b over 7 end fraction", while simple cases keep their short wording.

Today `LanguageNodeFinder` looks up the node for an element type, or for an attribute name narrowed by element type. `ForContext` then goes one step further down to a child named after the `DescriptionContext` (Focused, InContext) and falls back to the parent when there is none. Nothing in that lookup depends on the shape of the element. So an mfrac with a compound numerator gets exactly the same wording as "1 over x", and the language file has no place to put a "fraction … end fraction" variant. The element already carries `data.ElementSimplicity`. The simplest fix is one more optional level inside the context node, a child named after that simplicity value (Complex, …), with the same fall-back-to-parent pattern. Existing language entries without such a child keep working unchanged.

To do this I'll pass the element into `ForContext` from both `GetNode` and `GetNodeByName`, and update the class summary. The order matters: type, then context, then simplicity. A simplicity child placed directly under the type node, with no context child, is still found, because the context step falls back. I need to check that `data` is never null for elements that reach this point. The English language file still needs Complex entries for mfrac. A test should pin down that (a+b)/7 = 12 reads "fraction a plus b over 7 end fraction equals 12", that its braille output stays correct, and that 1/x still reads "1 over x".